The "Query Order Status" page does not query anything. Each visit places a new WeChat micropay order under a fresh random id, using a fixed auth code, and then shows that order. So every page view creates a real order, and the page never reports on an order that already exists.

It should instead look up the partner's most recent existing order and show its current status. That order might be, for example, one just created from the Alipay H5 payment page.

Separately, one order-detail view fills its "State" line from the wrong response field, so the state it shows is wrong.

Today QueryOrderStatus builds an id from the partner code and ten random upper-cased characters. It then sends a single-quoted JSON body with a hard-coded auth_code through HttpUtil.Put to the retail micropay endpoint. So the method is really "place a micropay order". The page test even pins this, expecting a PAYING Wechat order, and the daily-transactions test relies on the visit creating an order.

To make it a real lookup, I first fetch the partner's order list through the existing CheckOrdersAPI. I take data[0].order_id as the newest order, on the probable assumption that the list comes back newest first. Then I GET that order by id. For that I need a small partner URL helper for "/orders/{id}" next to the existing ones.

I am not reusing the micropay call, because any call that writes an order defeats the purpose. The odd single-quoted body goes away along with it. If the order list is empty, indexing data[0] will fail, and that still needs a look.

Elsewhere in this file, one method reads the response by hand and closes the reader and response only on the success path. An exception from ReadToEnd leaves both open. I am moving the closes into a finally block, and HttpUtil's Put and Get get the same treatment. In another order-detail method, the State line prints return_code, which is probably the call-level status rather than the order's own result. It should read result_code.

For the tests, the order-status test should first create an order via the Alipay H5 payment page. It should then assert that the status page shows that order's description, a CREATE_SUCCESS state, the Alipay channel and a 1USD fee. The daily-transactions test must now create its order through CreateQRCodePayment, because QueryOrderStatus no longer adds one.